The side enum for fittings has two names for "both ears" (and two for an unknown side), so some code checks one name while other code produces the other, and both-ears cases can slip through. Both ears should have one consistent representation everywhere.

Here, OnAudiogramAdded and OnAudiogramRemoved raise AudiogramEventArgs with FittingSide.Both, passing the current left and right audiograms, or nulls after SetCurrentAudiograms(null). Elsewhere, recovery messaging, auto-path flags, real-time capture helpers and view models test for Both, while other code probably uses Binaural for the same idea. A subscriber that checks only one name would miss events tagged with the other. I am settling on Binaural as the single value rather than keeping Both as an alias, because two names for one meaning is exactly what causes the drift. For the same reason, Unknown becomes Undefined in the real-time capture side setter.

This is a rename across many files, not just this one, so every comparison against Both has to change at the same time. One spot needs care: the tinnitus stimulus text used Both and Binaural as separate branches, with Binaural giving no name. After the rename its second Binaural test can no longer be reached, so I need to look at what it should show. Tests should pin down that audiogram add and remove events carry Binaural, and that IncludesLeftSide and IncludesRightSide treat Binaural as covering both ears.